When saving settings and the configured Lanvotia folder no longer exists, the app recreates the folders under the user's Personal (Documents) folder and updates the text box. It does not record that new location. The stored LanvoTiaFolder registry value and the in-memory temp and backup paths keep pointing at the deleted folder. Saving should leave every one of these consistent with the relocated folder.

In the save path, when the Lanvotia folder is missing, the code calls NotifyLib.CreateLanvoTiaFolders on the Personal folder and sets LanvoTiaFolderTextBox.Text to Personal plus "Lanvotia". NotifyLib.LanvotiaTempFolder and LanvotiaBackupFolder keep their old values, so backups probably keep going to the deleted location. The LanvoTiaFolder value is never written back through lanvotiaRegKey, so the next start reads the stale path again. I'll set the temp and backup paths and write the registry value right where the fallback happens, inside the same branch. The alternative is reloading everything from the text box after saving, but that would touch more of the flow than needed.

While I'm in the file, I'll also close the registry keys that are opened and left open, and open the read-only ones inside the try. A test should delete the folder, click save, and check three things: the "Account information saved" message, the registry value equal to Personal\Lanvotia, and LanvotiaBackupFolder equal to that path plus "Backup".